Kit component rows cannot be created through the model layer the way categories, subcategories and vendor links can. Adding an item to a kit should take just the parent and component item numbers, default the quantity to one, and fill in both items' numbers and trimmed descriptions. This keeps kit setup consistent with the other inventory records and lets tests cover it.

Today the inventory test already builds categories, subcategories, serials, stores, vendors and vendor links through static Create(Pm, …) factories, and each of those fills in derived display fields such as VendorName or CityStateZip. Kit items have no such factory, so a caller has to assemble the row by hand and look up the parent and component details separately. I want InvKitItems.Create(Pm, parentItemNum, itemNum) to match the other factories. It should default Quantity to 1 and set ParentItemNumber, ParentDescription, ItemNumber and Description from the two Inventory records.

The descriptions deserve care. Items created with padded names like " Tool kit " should come back trimmed, so the factory has to trim them or rely on Inventory storing them trimmed. I still need to check which of the two is true. The lookups probably go through the same persistence manager, so the parent and component must already exist in Pm. The test should create a kit and a part with padded descriptions, add the part to the kit, and assert in one tuple the quantity of 1, both item numbers, and both trimmed descriptions.